The world-chat limit test still sends its chat request as custom message 111 and waits for reply 208, written as bare numbers. A reader can't tell what they mean, and if the message ids ever move, the test breaks silently. It should refer to the named client and server message definitions the game already uses.

Right now the world-chat test loops from the role's current WorldChatCount up to ServerWorld.WORLD_CHAT_FREE. Each pass sends custom 111 with Ask(2) and expects a reply of type 208 whose third field is 6. One more send past the limit should come back as 7, and the count should stay at WORLD_CHAT_FREE. The numbers 111 and 208 are the chat-room request and reply ids. They are copied by hand, and so are the ids in the other social, net and alliance tests (101/201, 301/401, 333/316, 334/335/423/424, 558).

I'll swap them for ClientMsgDefine.CLIENT_CUSTOMMSG_CHAT_ROOM and ServerMsgDefine.SERVER_CUSTOMMSG_CHATROOM. To do that I'll add a using for Civilization.GameLogic.Define and leave the logic alone. The gain is that the tests and the game logic share one source of truth. I still need to check that these constants really equal 111 and 208, so the test's behaviour doesn't change. The assertions on 6, 7 and the count stay as they are. The same treatment goes to the matching tests elsewhere, so that no literal ids are left.